When Azura has locked on to an enemy and that enemy is removed by something other than her own attack (for example, a Leafly reaching its despawner in a stream), the lock-on marker disappears with it. After that, her homing attack can no longer work for the rest of the level. The marker should come back, and homing should keep working.

When Azura locks on, the homingAttackTarget marker object is parented to the enemy's transform. If the enemy is destroyed by anything else, Unity destroys the marker with it. From then on homingAttackTarget is a dead reference, so the homing logic that depends on it probably breaks. Reparenting the marker back before every kind of destruction would mean hooking every despawn path, which is fragile. Instead, in Awake I'll instantiate an inactive spare copy under effectsContainer. In the per-frame update, right after the homing cooldown countdown, if homingAttackTarget compares equal to null, I'll instantiate a fresh copy of the spare into effectsContainer. The spare sits under the player, so it survives. I'll also check that the new copy comes up in a sensible active state.

The test runs Azura right toward the Leafly stream and finds the lowest Leafly at that x. It jumps as that Leafly nears the despawner, asserts the marker's parent is the Leafly, and waits until the Leafly is gone. It then asserts the old marker reference is null, waits two frames, and asserts p.canHomingAttack is true.